The API response wrapper and the sport models now have to be referenced through `LanvaLix` rather than `Model.Api`. Qualified references left on the old path would stop resolving. The tag template query therefore needs to point at the new location, with its failure handling unchanged.

This query declares a nullable `Model.Api.Response<TaggingTemplate>` and fills it from `Config.TaggingTemplates.Get`. If the call throws, the catch builds a new response of that same type with `Failed = true`. Either way it goes through `ServiceResponseChecker.ThrowIfFailedWhile` with "retrieving tag template" and returns `response.Result`. Both the declaration and the fallback construction name the wrapper by its full `Model.Api` path. Since the wrapper is to be referenced as `LanvaLix.Response` across the codebase, those two spellings need to follow.

I'm keeping the qualified form and only swapping the prefix to `LanvaLix.Response<TaggingTemplate>`, rather than adding a using directive. Other files use the same qualified style, and a bare `Response` could be ambiguous in some namespaces. The swallow-and-fold behaviour stays exactly as it is. The types must still match whatever `TaggingTemplates.Get` returns, and `ServiceResponseChecker` must accept the new type; both are probably already updated but still need a look. A test should pin down two things. A thrown exception still surfaces as the "retrieving tag template" failure, and a successful response returns its `Result`.